The shared test-result type used by the Qi test case files now names its outcomes with short uppercase members instead of Passed, Failed and NotApplicable. The negotiation-phase SRQ/FSK test files, and other test case files across the V_1_3_3 and V_2_0_0 suites, still refer to the old long names. They no longer compile against the result type. Every test case file should report the same pass, fail and not-applicable outcomes as before under the new names, so the suites build again and grade exactly as they did.

This file grades the tester's SRQ/FSK behaviour in the negotiation phase with three subtests. Subtest 1 passes when GetExpectedQIPhaseWithExpectedMsg finds a negotiation phase containing an SRQFSK message, and fails otherwise. Subtest 2 checks that SRQ/fsk directly follows the SRQ/rpr packet. Subtest 3 grades the receiver's reply: NEACK passes, while CHGRQ, EOC or EPT is marked not applicable. A missing reply, or an SRQ/fsk the tester could not send, fails. When message capture is incomplete, the outer test case result is set to failed. All of these outcomes are written today as TestResult.Passed, TestResult.Failed and TestResult.NotApplicable.

The result type now spells these outcomes PASS, FAIL and NA, and the old names are gone. Every call site that still uses the long names breaks the build. That covers this file, the sibling negotiation-phase files with the same three-subtest shape, and the V_1_3_3 pre-power-transfer files, which set NotApplicable when Thermomux data is missing and Failed on an over-temperature force stop. The fix is a one-to-one mapping: Passed to PASS, Failed to FAIL, NotApplicable to NA.

I could put aliases back on the type so the old names keep resolving. That would leave two names for each outcome, and files would drift between them. Since the point is to settle on the short names, I'd rather update every caller. I'll also leave the control flow, descriptions and AddTest calls alone. Mixing logic changes into a rename makes it hard to check that grading is unchanged. A few things here deserve separate scrutiny later. One is the unconditional result set on subtest 2 right after VerifySpecificRequest_V2_0. Another is the subtest 3 branch that sets no result for reply types other than the four listed. Neither belongs in this change.

The mapping has to be exact, NotApplicable in particular. It must become NA, not FAIL. The CHGRQ/EOC/EPT branch and the Thermomux branch depend on that to keep their meaning. I also need to check whether anything persists or displays these outcomes through the enum member's name rather than a mapped label. Reports, saved result files, database columns and UI bindings that compare against strings would probably start showing "PASS" where they showed "Passed". They could also fail to read older saved results. That needs a look before I call this purely cosmetic.

Beyond this file, every remaining reference to the old member names has to go, including test case files not touched yet and any helper that sets or compares results. A solution-wide search for TestResult.Passed, TestResult.Failed and TestResult.NotApplicable should come back empty, and the compiler will catch any I miss. String comparisons against the old names would not be caught that way, so I'll search for those literals as well.

For verification, a clean build is the first gate. Beyond that, a test over this test case should pin down the mapping with captured message sets. A phase with SRQFSK and an NEACK reply should give PASS on subtests 1 and 3. A CHGRQ, EOC or EPT reply should give NA on subtest 3. No reply should give FAIL. No matching negotiation phase should give FAIL on subtest 1 alone. An incomplete capture should give FAIL on the outer test case. If results are serialized, a round-trip test should confirm that saved reports still load and show the intended labels.